The More Games tab builds its video and thumbnail addresses from a server address fixed in the code. That means it can't be pointed at a different studio server, such as a local one used for testing. The tab should fetch from the studio server address given in the app settings.

Today SchedaMoreGames holds URL_BASE as a compile-time constant. It joins a fixed host to the "/Videos/More%20games/Clip%20promozionali/Android/" path. URL_VIDEO and URL_THUMBNAIL are also constants, formatted with the game folder and, for the video, the clip name. No setting can change where these requests go, so the tab always hits the same host. That breaks any run against a local studio server. Those servers serve thumbnails under that same path, keyed by bundle id.

The settings now gain a MoreGames.Server value, so the base should read AppSetting.Local.MoreGames.Server.value. A const can't hold a runtime value, and a static readonly would lock in whatever the setting was when the class first loaded. So I'm making all three of them static expression-bodied properties, evaluated on each use. The string.Format callers with {0} and {1} should probably keep working unchanged. I'll also add settings plumbing for the new value, plus a host scenario with the studio server both running and stopped. A test should confirm that the thumbnail request goes to the configured server under the Android path.